The WR50 main form's designer code does not build: it creates the system clock and the current bar from namespaces where those controls no longer live, so the form won't compile against the shared libraries. Point the designer at the controls' current homes, so the form builds and shows clock and current bar as before.

The designer's InitializeComponent creates ctrSysTime as Peldetix.Firmware.TR.Controls.TimeClock and ctlCurrentBar1 as Peldetix.Firmware.WR50.CurrentBar. The field declarations in the main form's code file are being retyped to Peldetix.Controls.TimeClock and Peldetix.Firmware.TR.CurrentBar. If the instantiations stay on the old types, they either won't resolve or won't be assignable to the fields. So the two constructor calls have to name the same types as the fields.

I keep the fully qualified names rather than adding usings. The designer already writes every type out in full, and a bare CurrentBar could bind to the wrong one if a WR50 type with that name is still around, which I should check. The property assignments further down in the designer probably still apply to the moved controls, but it is worth confirming they expose the same members. The real check is that the project compiles and the form opens with the clock and current bar in place, for example when the main form is created in the UI-driven tests.